The unzip helper misbehaves in three cases. A target folder without a trailing slash puts files beside the folder instead of inside it. An empty archive reports completion but its helper object never goes away. A failed extraction should report its error once and then clean up.

The unzip directory is probably joined to entry names by plain string concatenation. A directory like ".../plain" without a trailing separator then produces ".../plaina.txt", not ".../plain/a.txt". I make sure unZipDir ends in "/" or "\" and otherwise append Path.DirectorySeparatorChar. I do this once, right after the default directory is derived and before the directory is created, so that both a caller-given path and the derived one get it. For an empty archive, the code calls currentUnzipCallback with 10000 and returns without ever changing curUNZIPTYPE, so nothing moves the object to its release path. I set UNZIPTYPE.release there.

Update forces curUNZIPTYPE to error on every frame while isError is set. This probably keeps undoing the move to release after the error is handled, so the error could fire repeatedly and the object would linger. I skip that override once the state is release. Tests should check four cases: files land inside a folder given without a trailing separator, an empty archive ends at progress 10000 with the "UNGZIP" object gone, a bad entry produces exactly one error and the object still goes, and a missing zip reports its name.